There are two separate `SpatialHash2` classes in `LANROTO.DataStructure`: one buckets objects by point, the other tracks objects by their `Rect`. The names clash, so the project does not build. I want a single spatial hash that stores both kinds of object. Its box query should return both kinds, and `Clear` should empty both.

Right now this file's `SpatialHash2` keeps a `Hashtable` of cell buckets keyed by (floor(x/cell_size), floor(y/cell_size)). `GetObjectsForBox` returns the `results` it collects from those buckets, and `Clear` empties each bucket list. The other file declares a second `SpatialHash2` in the same namespace. It has an `Array2D` plus a `Dictionary<object, Rect>`, its own public constructor taking a float, its own public `Clear`, and a public `GetObjectsForBox(Rect, List<object>)`. Two full declarations of the same type cannot coexist.

Marking both halves `partial` is not enough, because the constructors and `Clear` would then collide. So I turn the other half's members into private helpers (`InitSetObjects`, `ClearSetObjects`, `GetSetObjectsForBox`) and call them from this file's constructor, `Clear` and box query.

The rect helper appends to the list it is given rather than clearing it, so I hand it `results` and return what it returns. An object stored in both structures would probably appear twice, which I should check. Callers of the old two-argument public `GetObjectsForBox` and of the other constructor need a look, since that overload becomes private.

Tests should pin down three things:
- A box query returns both point-bucketed and rect-stored objects.
- After `Clear`, the query returns nothing from either store.
- A freshly constructed hash can be queried without any null failures.